When the installer's SetDB step is given wrong MySQL credentials, creating the database fails with an unhandled error. The user should instead get the normal "数据库创建失败." alert and be able to correct the form, and no config file should be saved. Separately, the initial admin account is stored with timestamps in whatever format the server's culture produces, which MySQL may not accept. The dates should be written in a format MySQL always understands, whatever the server locale.

In SetDB, when the database has to be created, I build a connection string to the "mysql" database from the submitted host, user and password and run a create database statement through MySqlHelper.ExecuteNonQuery. If the password is wrong, the connection throws before any statement runs. Nothing around the call catches it, so the exception escapes instead of reaching the "if (affrow > 0)" check. That check's other branch probably shows the "数据库创建失败." alert, and that is the feedback the user should see.

The smallest fix is to wrap only that ExecuteNonQuery in a try/catch and set affrow to 0 on failure, so execution falls into the existing failure path. I could check the credentials first with a separate connection attempt, but that adds a round trip and duplicates the path the code already has. A broader catch around the whole action would hide other errors. I need to confirm that the failure branch really renders the alert and returns before BaseConfig.SaveConf, because a config written with bad credentials would leave the site looking installed. The catch also swallows other creation errors, such as a database that already exists, and sends them all to the same message. I think that is acceptable for an installer.

The admin_manager insert joins DateTime.Now into the SQL using its culture-dependent ToString. On a non-English locale that can produce text MySQL rejects or misreads. I'll format both timestamps with "yyyy-MM-dd HH:mm:ss" and CultureInfo.InvariantCulture, which needs the System.Globalization using. The test should post with a wrong MySQL password, assert the "数据库创建失败." alert appears, and assert no config file exists afterward. To support this, the test's Post helper takes the password as an optional parameter.